The free-flight world has no bridge, so nothing in the scene can award the UnderTheBridge achievement. The only test of that achievement builds an isolated trigger by hand, not one that sits in the world. A player should be able to fly under a bridge over the lake in free flight and earn the achievement. A world test should check this by flying the jet through the bridge.

Today the free-flight scene sets up balloons, air currents near six points, circuit traffic and a tanker. Then it adds the WorldShortcut object and the level screens. Nothing in it carries a TriggerAchievement, so UnderTheBridge can't be earned there. The world-building file has helpers for each feature, so I add a Bridge helper next to them. It creates a "Bridge" object with an "UnderTheBridge" child. The child gets a trigger BoxCollider 30 high and 20 deep, sized along x to the span and raised 15 above the given point, so the box sits just above that ground point. The helper returns a TriggerAchievement with _achievement set. Here I call Bridge(null, new Vector3(-2000, 0, -1850), 1000). The lake spot is at (-2000, 0, -2500), so this spot is 650 units off on z, probably toward the lake's edge. I extend the comment on the world section to mention the bridge.

The old standalone test in ServicesTests goes away. It is replaced by a WorldTests case. That case keeps the achievements-view request check. Then it flies the jet from 100 units before the trigger at speed 60. It asserts the achievement is not registered after one second but is after three. That pins down that the trigger registers only once the jet reaches it, not before.